The engine test suites each carry their own copy of the same helpers. Asset tests and boot tests each define a private loopback HTTP file server, and the two copies have already drifted: one counts GET requests, the other records POST bodies. The tick-until-done wait helper is also defined four times, with different frame caps, sleep lengths and timeout rules. I want one shared server and one shared wait that every engine test uses. Timeouts should then behave the same in every suite, and a fix to either helper should only need to be made once.

In the asset tests today, a private static `WaitFor` ticks `PlayerLoop.Tick(0.02f)` and sleeps 2 ms per iteration, for at most 2000 iterations. It then asserts `done()` with the message "timed out". The boot tests have their own `WaitFor` with a 1500-frame default. Purchase and net tests use a `Until(done, what)` instead, which bounds wall-clock time at 5 s with a stopwatch and sleeps 1 ms. A frame cap and a wall-clock cap measure different things. With a frame cap, the real timeout depends on how long each tick takes, so a slow machine gets a longer grace period and a fast one a shorter one. A stopwatch bound is the more predictable choice, so I'll keep that style.

I'll put a single `Until` on the `EngineTest` base class as a protected static, since every one of these suites already derives from it. It will keep the stopwatch loop, the 0.02 s tick and the 1 ms sleep. The `what` argument becomes optional, defaulting to "the condition", so the asset call sites can simply become `Until(() => req.isDone)`. I'm raising the limit to 10 s. The asset and boot tests wait on real HTTP round trips and bundle loads, and a 5 s cap could start failing on a loaded machine where the old frame caps happened to allow more time. Purchase and net tests already pass a `what` string, so they should keep compiling once their local copies are deleted. I still need to check that none of them depends on the shorter 5 s limit.

For the server, I'll merge the two copies into one `HttpTestServer` in its own file. On GET it does what the asset copy did: it serves files by path, returns 404 for anything missing, and records the path so `Requests(path)` can count hits. On POST it does what the boot copy did: it stores the body text, answers with `postStatus`, and returns "{}". Port selection stays the same, probing a free loopback port with a `TcpListener` and then binding the `HttpListener` to it. Dispose still closes the listener, which makes `GetContext` throw and lets the background thread exit. Because both the request log and the post log are guarded by the `_files` lock, reads from the test thread stay consistent. POSTs are not added to `_requests`, so the asset tests' counts of exact GET paths behave exactly as before.

In the asset tests, every `using (var server = new Server())` becomes `new HttpTestServer()` and every `WaitFor` becomes `Until`. The indexer setter, `url` and `Requests` keep the same shape, so nothing else in those test bodies changes. One call site appends each observed `upgrade.progress` to a list inside the predicate, and that still works because `Until` evaluates the predicate once per loop pass, the same as before. The boot tests' `Wait(IEnumerator)` helper will call `Until` too. Any boot test that passed a custom frame count to `WaitFor` needs checking, because it now gets the flat 10 s limit instead.

Once the nested classes are gone, some `using` directives in the asset file probably go unused, such as System.Net, System.Net.Sockets and perhaps System.Threading. I'll remove whichever ones the compiler flags. The new file needs System.Linq for `Count` and System.Text for the POST reply.

No new tests are needed, because this is a test-infrastructure refactor. Passing is enough: the existing assertions already pin the behaviour that matters. Per-path request counts must still match, for example one request each to "gone/ui" and "ui", and two to "cfg". Boot tests must still read their POST bodies through `posts`, and 404s must still surface as failed loads and null images. A hang should now fail with "timed out waiting for …" within 10 s in every suite.